The firmware-update code that drives STM32CubeProgrammer builds up compiler warnings and clutter. There are unused locals in the update thread and a pointless null-then-assign pattern when creating Process objects. I want this tidied so the warnings go away and the code reads cleanly, with behaviour unchanged.

The background thread that runs the STM32Cube firmware update declares iProgramValue and iBarValue, both set to 0 before the try block. The compiler flags them as assigned but never used, so I can drop them, after one check that no later line in that thread reads them. In two places, the method that starts STM32_Programmer_CLI.exe and the generic helper that runs a filename with arg, myProcess is first declared null and then assigned new System.Diagnostics.Process() on a separate line. Folding that into one declaration with new Process() is equivalent, because nothing between the two steps touches myProcess.

I keep this to a warning and readability pass. Process lifetime, the wait handles, and the return codes all stay as they are. The same sweep probably reaches other files, such as redundant casts on Color values passed to ColorTranslator.ToOle. To test it, I just need a clean build with fewer warnings and a firmware update that still runs end to end.